A single swipe on the debug gesture currently fires its action many times: once for every drag event past the drag threshold, and again on release. It should trigger exactly once per press, so the debug panel or the event it sends isn't toggled repeatedly by one swipe.

Right now OnPress resets draggedAmountSincePressed to zero when pressed and calls OnRelease when let go. OnDrag adds each delta to that total and calls OnRelease whenever GetGestureDragAmount() exceeds minimumDragMagnitude. OnRelease returns early only when the amount is below the threshold. Because the total is reset only on the next press, every drag event after the threshold passes the check again, and so does the final release. The existing comment in OnDrag even says so. The result is the action running repeatedly within one gesture.

I could reset the accumulated drag after firing, but the gesture would then re-arm mid-drag and fire again once the user kept dragging past the threshold. A per-press boolean is cleaner. It is cleared in the pressed branch alongside the drag reset, checked in OnRelease before the magnitude test, and set just before acting. Short drags still do nothing, because the flag only latches once the threshold passes. The OnDrag comment needs rewording to match. A test should pin down one action per press across many drags and the release, and a fresh action on the next press.